A recipe entry cannot be filled in from a game recipe: its proto, duration, multiplier, seconds per cycle and input and output lists are read-only, with nothing to set them. I want to build an entry from a recipe, its duration and a multiplier, so recipe timings and product flows can be shown.

RecipeEntry exposes Proto, DurationTicks, Multiplier, SecondsPerCycle, Inputs and Outputs as get-only properties, and nothing assigns them, so there is no way to turn a RecipeProto into an entry. I will add a constructor taking the RecipeProto, a Duration and an int multiplier. It stores the duration's ticks and derives SecondsPerCycle by dividing by 10, since there are 600 ticks per minute. Inputs and Outputs are projected from AllUserVisibleInputs and AllUserVisibleOutputs into ProductInputEntry and ProductOutputEntry arrays using each Quantity.Value, which needs System.Linq.

The main edge case is a zero duration: the existing per-minute calculation divides by SecondsPerCycle and would give infinity or NaN, as its summary already warns. I leave that guard to callers. ChainCalculator skips HideInUi or null-product entries, and whether this constructor should do the same still needs a look. A test should check that SecondsPerCycle equals ticks divided by 10, and that the inputs and outputs keep the recipe's order and quantities.